When a payment on an invoice is paid in cash, it should be booked into the cash book of the chosen cash register. It should be split across the invoice's VAT rates, carry suitable text, and get the register's next number when the document is saved. Today nothing of this is recorded, so cash payments are missing from the cash book.

The helper class KassenbuchEintragHilfsklasse currently carries only the entry number, the cash book ID and, probably, the register and date. It has no place for the gross amount, the VAT rate, the booking text or a link back to the payment. Entries are generated per tax rate from a payment elsewhere and are only booked when the document is saved. So the helper has to keep Betrag (gross, at MwStProzent), MwStProzent and Text until then. It also needs PaymentListIndex so the saved entry can be matched back to its payment in the invoice's Payments.

I also want the entry to hand out the cash book that books it. A Kassenbuch property that wraps Kassenbuchkasse keeps callers from building the book themselves. It creates a fresh instance on each access, which is fine because Kassenbuch holds only the register. A test should check that BucheZahlung copies amount, rate and text into the stored entry. It should also check that number assignment skips conflicting numbers and moves the register's number range on.